When a faction is picked in the journal, its paper's Info and Story pages open but stay blank. The diplomacy page doesn't know which faction it belongs to, so paying for a relation step or declaring war can't work, and a relation change never refreshes the faction list. Both pages should show the chosen faction.

Right now UIPaperFactionInfo.OnPageShow is empty, so switching to either page never hands it the faction in ContextArg1. The private OnFactionReputationChanged handler is never wired to anything. UIPageFactionInfo and UIPageFactionStory are being made into UIPaperPage subclasses with overridden Cleanup, so OnPageShow can cast the incoming page to each type. For the info page, it subscribes OnRelationChanged to OnFactionReputationChanged and then calls Initialize(ContextArg1). For the story page, it only calls Initialize. UIPaperFactionList's OnPageShow does the same cast-and-initialize, so the two paper controls stay consistent.

One edge case is repeated showing: each show adds another subscription. The info page's Cleanup sets OnRelationChanged to null, which probably clears this between showings, but that ordering still needs a check. A test should open a faction, switch between pages, change the relation, and confirm the list refreshes once.